When a user upgrades from version 9 or version 10, the settings upgrader tries to copy their existing catalogue database into the default database folder and then points the database service at that default path. If the copy fails, for example because the destination folder cannot be created, the service is still repointed, and the user's working catalogue is abandoned for a location with no database. The user appears to lose their catalogue. The existing catalogue should stay in use unless a database is actually present at the new location.

Both upgraders do the same thing today. The V9 path has `dbPath` and `v10DbPath`. The V10 path has `currentPath` and `defaultV11Path`. When the current path differs from the default path, each calls its copy helper and then calls `SetDatabaseFullPath` on the default path without condition. The V10 comment says so directly: the service is repointed even if the copy was skipped or failed. The cause is that repointing takes no account of whether the copy worked. A failed copy therefore leaves the service aimed at an empty location while the real catalogue sits untouched where it was.

I want to gate the repoint on the file system state, not change the copy helpers to report success. The rule is to repoint if the destination file now exists, or if there was no source file to copy. The second case keeps the current behaviour for users who never had a database at the old path: they still move to the default location and nothing is lost. If a file already existed at the destination, perhaps left by an earlier run, it is adopted, which matches the current repointing. Only the case where the source exists and the destination is missing keeps the old path. I apply the same condition in both upgraders and update the V10 comment so it no longer describes the old behaviour.

The test should build the V9 settings upgrader through MEF with mocked dependencies, using a temp root that holds a real source catalogue. To force the copy to fail reliably, I place a plain file named "Default" where the default folder's parent must be created, with the default path set to Default/Catalogue. Then I run `UpgradeSettings` from 9.5 to 10.0 and verify `SetDatabaseFullPath` is never called. A similar test for the V10 upgrader would be worth adding.